Several methods of the entity API are awkward or misleading for the new room-planning and layout code. GetLastValidIDs returns the ids in display order, oldest first. Callers that want the newest entities, such as the macros just created by an insert, must reverse the result. The four-argument InsertMacro takes an fModify flag that it then ignores, so caller data cannot reach the callback. The comment on ArcOf names the wrong side of the chord. Callers should get newest-first ids in creation order, working caller data through InsertMacro, sensible optional defaults and an accurate ArcOf comment.

GetLastValidIDs currently filters Module1.sm_order by type, then skips everything except the last n, so the result follows sm_order and comes oldest first. That list is the iteration order used by the entity loops. It is probably not the same thing as creation order. What the room code needs is "the entities this insert just created", newest first. For one macro insert, the outer macro should come last among them. Entity ids in Module1.sm_entities probably grow as entities are created. So I will filter the keys of sm_entities by type, sort by id descending and take n. The parameter becomes uint because a negative count means nothing. The doc comment must state the new order plainly, because this flips the meaning for any existing caller.

Those callers still need a look. Anyone who indexed the old result as oldest first, or passed an int variable, has to be adjusted. If n is larger than the number of matches, Take simply returns fewer ids, and n of 0 gives an empty array. The (int) cast would turn a huge uint negative, and Take then yields nothing. That is acceptable but worth keeping in mind.

The four-argument InsertMacro accepted bool fModify and forwarded null as objPara to the five-argument overload, so the flag was silently dropped. I am replacing that bool with object objPara and passing it through, with idPrev still 0. This lets the callback receive the caller's context. It has the same arity as before, so any call site passing true or false would now pass a boxed bool as objPara instead of failing to compile. I need to check those call sites by hand. Alongside this, I am giving appId in EntityLoopEx a default of 0, which matches its "appId 0: alle" comment, and fModify in SelectEntities a default of false. This follows the same optional-parameter pattern going onto MouseHelp, ClickEntity and CreateLin3D, and it keeps the new callers short.

ArcOf's summary says the arc middle lies h to the left of the chord. Its actual behaviour puts it to the right, and to the left when h is negative, so I am correcting the comment rather than the math. Tests should check three things. GetLastValidIDs must return newest first and stop at n. Inserting a nested macro must put the outer macro last in the macro ids. InsertMacro must hand objPara to the callback unchanged.